The scene our test setup builds cannot carry a vehicle through the first job. The sea map is one uniform value everywhere, so nothing in the world is clearly land or clearly sea. There is no road under the company or along the first route. The ray helper under the map has only a flat plate, so probably nothing marks the map's edge. Several effect prefabs the game loads while driving are not registered. We need a world where a vehicle can drive the first job normally, and the status report should show the vehicle's state.

Today the builder puts a rayHesaplayici object at y = -20 with a rayAna child and a single flat rayZemin box on layer 16, 2 by 2 units and 0.02 thick. The haritaDeniz texture is filled with blue 0.5 at every pixel. The haritaGen container gets empty Daglar, DaglarCiz, Yollar, Kopruler, Binalar and TicaretGirisler objects. The prefab registry covers vehicles and cargo, but not the effects a moving vehicle spawns. Each of these is a gap once a vehicle actually starts driving.

For the ray helper, a horizontal ray cast from the centre of rayHesaplayici passes over a flat plate and hits nothing. What the code probably expects is an edge one unit out in each direction. I will replace the plate with four thin walls on the same layer 16. Each direction comes from rotating forward by i × 90 degrees, and each wall sits at that one-unit offset. A wall's long side runs across its direction and measures 2 units plus 0.01, so neighbouring walls meet at the corners and a slightly off-axis ray still lands. Its height is 0.1. Deriving the size from the absolute components of the direction lets one loop produce both orientations, so I don't need four hand-written boxes.

The sea texture needs an actual meaning. Going by genScr.denizKontrol, blue 0 is land and 1 is open sea, so 0.5 was neither. I will make the land/sea split depend on the row: rows at or above 46 × 10.24 are sea, which puts open sea north of z = 46 and land south of it. The 10.24 factor assumes the 1024-pixel texture spans the 100-unit ground starting from z = 0, and I should confirm this against how denizKontrol samples the texture. The boundary row is an edge case. Because the comparison is ">=" against 471.04, row 471 stays land and row 472 is the first sea row.

For the road, I will keep the other containers as they are and give Yollar one child, yolGenel. It is a layer-9 box 8 by 6 units, centred at (30, 0, 42.5). It covers x from 26 to 34 and z from 39.5 to 45.5, so it includes the company at (31, 0, 40) and stays just south of the sea line. I chose one broad slab over a modelled road network because this setup only needs the first job's route to be paved.

The registry gets suarka, cimarka, patlama, Isinlan and seviyeatladi. Each has the component the game probably touches on it: a MeshRenderer plus suarkaScr for suarka, a ParticleSystem for the three effects, and a MeshRenderer for seviyeatladi. patlama_enkaz needs more setup. Its patlamaScr needs enkaz1 to enkaz3 assigned, and each debris piece gets a MeshRenderer with two materials. I assume the script reads or swaps the second material, and I still need to check that.

The status string in the other file gains a tasit field. It reports the vehicle's name, x/z position, hareketDurum, tasitGuc, plus the GUI's tmDeltaOran and panelEkranOnay, or "-" when there is no vehicle. A test should start the first job and pin down several things. The vehicle should begin on the road without sinking into the sea. Its position should change while hareketDurum reports movement. Spawning any of the new effects should not produce a null load. Finally, a point north of z = 46 should read as sea and a point south of it as land.